When a member joins a guild great battle squad and the server refuses, for example because the request period has ended or the guild is closing, the player still gets a popup saying they joined. The success message should only appear when the join actually worked, and error cases should show only their own message.

In the response callback of the request to "game_guild/guild_nantoo_insert.php", the handler shows the "GuildJoinGreatBattle" message before it looks at `obj["error"]`. So every response, including failures, first opens the success popup. For "request_end" or "guild_closing", a second popup then opens on top of it. Any other error value matches no case, so the player sees only the false success text. The `popup` variable is reassigned but, within these lines, never used afterward, so it serves no purpose.

I'm moving the success popup into the else branch, next to `setGuildGreatBattleData`, `initUI` and `setGuildMembers`, so it appears only when there is no error. I'm also dropping the unused variable and calling Show directly in each branch. An unknown error code will now show nothing; I'm leaving that as is. Tests should check that the success text appears only on a response without an error, and that each known error shows exactly one popup with its own string.